Every UI test class has to remember which screens its test might leave open and stop them by name in its teardown. The bag tests also clear a leftover dialog layer by hand. These lists drift: one already names a task, "GuildDetailInfoUITak", that looks misspelled. When a name is missing or wrong, the next test starts on a half-open screen. There are also several near-identical "click, then wait until this text shows" helpers spread across test files. Tests should start from a clean game without per-class teardown lists, and there should be one shared click-and-wait step.

Right now the Dispose methods differ by test class. The activity tests stop GameActivityUITask, GetItemUITask, TipsBoxTask, TipsWindowUITask, LackMoneyMsgBoxUITask, TreasureHuntUITask and TimeLimitedGachaScoreRewardUITask through UITaskManager.Instance.StopUITask. The mail tests stop their own four. The bag tests call BagScreen.StopScreens, which stops a dozen tasks and then destroys the "SelectItemNumPrefab" layer, because the bag keeps that count dialog's layer when it stops. The card tests call CardScreens.StopScreens. On top of that, the same "click the path, then run frames until the text shows" step is written three times: TestPlayer.ClickAndWait, BagScreen.Click and CardScreens.Click.

The real problem is that cleanup is split across many places and depends on each author's memory. An enumerated list is only correct until someone adds a screen to a test and forgets to add its task name. StopScreens in the bag helper lists "GuildDetailInfoUITak", which does not look like a real task name, so that stop probably does nothing. Leftover screens cause failures in whichever test runs next, and that test is the one that gets blamed.

My plan is to make resetting the UI the job of the shared game harness rather than of each test class. Each Dispose then only stops the fake server. I also want every test to use one TestGame.ClickAndWait in place of the three copies. I could make the lists complete and move them into a shared constant, but that still requires someone to keep a list current. A reset that stops whatever is running, wherever it ends up, probably inside TestGame.StartAndLogin or its teardown, removes the list entirely. I still need to check that this reset also clears stray layers such as SelectItemNumPrefab. That layer outlives its task, so stopping tasks alone would not remove it.

Some activity tests call Dispose() partway through and then UseRichPlayer() and OpenActivities again, which logs in a second time in the same test. After this change that mid-test Dispose only stops the server. The clean screen for the second login therefore has to come from StartAndLogin itself, not from teardown. This is the strongest reason to put the reset at start-up. BagTests logs in and opens the bag in its constructor, so the reset has to run before that first click.

Beyond this file, the mail, bag and card tests each need the same two edits: drop the stop lists and use the shared click-and-wait. BagScreen keeps RowOf, Shows and Player but loses Click and StopScreens. CardScreens.StopScreens and TestPlayer.ClickAndWait become unused. I should remove them or confirm nothing else calls them. The failure messages should stay as useful as BagScreen.Click's were: it reported the missing path or the awaited text along with Engine.Show(). The shared step should assert that the click found its target before it waits, and print the screen when either step fails.

As for tests, the existing scenarios are the check. They should pass unchanged in any order, including when one test leaves a GetItemUI or TipsBox screen open. The two activity tests that re-login mid-test, the accumulated-recharge one and the mystery-merchant one, are the sharpest case: the second OpenActivities must find the activity tab fresh. I would also run the bag test that opens the count dialog just before another bag test, to confirm the layer no longer leaks.